Tapping a friend's player currently fetches player detail through the old start/complete request pair and opens the full player detail popup. It should fetch the friend's player through the friend-specific API and show that player as a read-only big card. On failure, the user should see the app's standard HTTP error message instead of a one-off popup.

Right now the coroutine builds a request with RequestPlayerDetailStart.Create, yields the executed request, then parses req.Response.body via RequestPlayerDetailComplete and opens PlayerDetailPopup with fixed arguments. If that throws an HttpException, it shows MessagePopup itself through req.Message. This ties a friend's player view to the old request flow and a popup meant for the user's own players. Its error text also differs from other screens. I'll switch to HttpApi.FriendPlayerDetail, yield req.Send(), and read the body with ResponseJson<PlayerDetailData> when IsSuccess holds. When it doesn't, I throw System.Net.Http.HttpRequestException carrying req.Url, so the existing catch still handles both failure paths.

The result opens PlayerBigCardPopup.OpenReadOnly with playerDetailData.player, because another user's card must not be editable. The catch now routes through HRBallUIManager.OpenHttpErrorMessage(req). I keep the comment about not redrawing on failure, and non-HTTP exceptions stay swallowed as before. I still need to check that OpenReadOnly and the HttpApi request's Send and Dispose behave as the using block assumes. A test should cover both cases: a success opens the big card read-only, and a failing status shows the shared error message.